When system initialization loads the demo data, the two demo members (cards 8001 and 8002) get no expiry date. The member list's actions read that date, so they misbehave on these members. Demo members should come with an expiry date set.

The demo-data script in the resources inserts two hy_gl_zl rows, for 8001 and 8002. It fills CreateTime and LastTime with Now() but leaves PastTime out, so the column is probably null. The member list's actions read PastTime, so these rows are likely to break or behave oddly once someone opens them. The simplest fix is to add PastTime to both INSERT column lists, with Now(), the same way the other dates are filled. I'm not patching the readers to tolerate null. Real members presumably always carry an expiry, so the seed data should look like real data.

The existing SysInitialize test already checks row counts after a reset. I'll add a second pass to that test. It selects the radioButtonDRYSData option, enters today's date in yyyyMMdd form as the operator password, answers Yes on btnNext_Click, and then asserts that both demo cards have a non-null PastTime. The test pins down only that a value exists, not what the value is.